The test that checks network failures surface as toasts opens with a successful room-list fetch and its loading-spinner checks. That mixes two concerns. Spinner show/hide for a room-list request belongs in the room-list test, and the failure test should cover only failures.

Right now the failure test first calls HttpLiveVRRoomList.GetInstance().Send(0, 1, 0, 0, true). It asserts Spinner() is true, waits up to 5 seconds in EngineLoop.RunUntil for the text, then asserts Spinner() is false. Only after that does it set up a closed TcpListener to provoke the toast. Meanwhile the dedicated room-list test calls list.Send(1, 1, 1, 0) without the spinner argument. It checks only the parsed JSON: total of 2 and the first room's title. So the spinner path is tested in the wrong place, and the failure test carries a successful request it doesn't need.

I'll drop the opening block from the failure test so it starts straight at the no-server case. In the room-list test I'll pass true as the last argument. I'll assert Spinner() right after Send, and again after the data arrives. That pins two things. The spinner must be visible synchronously once Send returns, before the loop runs. It must be cleared by the time OnDataReceived has fired, on the same request whose payload is already checked.